The game code is cluttered with explicit casts that do nothing: ints and bytes are cast to float right before float arithmetic or a float-taking constructor. The touch handling also casts the current scene to Node just to reach its camera. These casts make frame timing, sprite tile sizing, color conversion and touch reading harder to read, and they suggest conversions matter where they do not. I want them gone, and the game must behave exactly as before: same update interval, same tile sizes, same colors, same touch positions.

Several spots cast before an operation that already converts the value. The scheduler call computes the tick interval as 1.0f/(float)GameFrame. Because the left operand is a float literal, the division is floating point whether or not GameFrame is cast. Both sprite-building helpers divide the texture size by new Vector2((float)wn, (float)hn). wn and hn are the same ints passed to Vector2i, so C# converts them to float implicitly. Color divides each byte channel by 255.0f, and a byte promotes to float there anyway. In the menu and input code, Director.Instance.CurrentScene is cast to Node before reading .Camera. The scene is probably already a Node subtype that exposes Camera, so that cast is probably an upcast that adds nothing.

I'm only removing casts, not adding helpers or changing types. Every result should be bit-for-bit the same. Grid counts and color bytes are small integers that fit exactly in a float, and float promotion gives the same operands the explicit cast did. Two things still need a check. The Vector2 constructor must not gain a closer int overload, or int arguments could pick a different constructor. CurrentScene's declared type must really expose Camera without the Node cast, or it won't compile.

Nothing else needs to change beyond the matching Node casts in the other file. A test should pin the unchanged behaviour. Color(255, 0, 128) should give 1.0, 0.0, 128/255 and alpha 1.0. A 256x128 texture split 4 by 2 should still give a 64x64 quad. The scheduled interval should still equal 1.0f/GameFrame, about 0.0167 s at 60. Touch positions from GetTouchPos(0) should be identical in the main menu and during play.